The Form 32 tests stop at the empty-save check. Nothing covers what a user does next: open the DIR-12 checklist from Form 32, tick the consent letter, type the director's name, pick a text format, and print. That path is broken today. The format choices beside each entry are empty, the entries are not laid out where they can be used, and printing has no guarantee that its working folder exists. The wanted result is that this path produces the written document with the typed name in the chosen case, for example "ravi kumar" printed as "RAVI KUMAR".

Form32SaveRunsItsChecksFirst opens frm_Form32 and clicks btn_save with no director ticked. It then checks that exactly one message appears and that Form32 stays empty. It clicks with PerformClick followed by Pump. It never touches btnChkToolDir, so the consent-letter path from Form 32 is untested. The DIR-12 test next to it opens Frm_chklistdir directly. That test starts by copying the shipped WordForm templates from the runner's base directory into Application.StartupPath, written out inline.

I want the Form 32 test to go on through the checklist. The checklist is modal and opened by btnChkToolDir, so the test cannot drive it step by step. Pre-building the form doesn't help either, because frm_Form32 creates its own. The base class's dialog closer already answers message boxes and file dialogs. I'm giving it a Drive hook: a function that is offered each foreign modal form the file-dialog answer does not take, and returns True when it takes one. The lambda works the checklist from inside: it adds the form to m_UnderTest so the closer leaves it alone, ticks Chk_2, and presses btn_print. After that, Opened(Of frm_constentdir12) should find the consent form. The test then types into the TextBox tagged "DirectorName;", sets the combo tagged "txt_frmreport" to index 0, points SaveAs at Forms12.doc in m_Folder, and presses the consent form's btn_print. Upper Case is now the first entry WebCombo_TextChange adds, so the file should contain "RAVI KUMAR". That checks both that the name got through and that the format was applied.

Printing probably needs the PrintformatXBRL folder as well as WordForm. Two tests now copy shipped folders, so I'm moving the copy loop into a shared CopyShipped helper that takes several folder names. The DIR-12 test calls it with WordForm alone.

A few details need care. If a template is missing, the app reports it in a message instead of failing, so I assert that no message mentions "Template". Otherwise the test could pass or fail for the wrong reason. The form's fields are now placed on Load, so I set txt_ResoNum through AssertPlaced. That also pins down that the entry is visible. I'm switching the save click to Press, to match the other presses. The consent form's layout and the RTF folder also matter. SendOption has to create the RTF folder before copying into it, and the new label cursor moves 30 pixels per field so labels line up with their inputs. Without those fixes the typed name would probably never reach the file.

Drive is reset to Nothing after it takes a form, so it cannot catch a later dialog. SaveAs is cleared the same way once it is used. The final assertion reads the whole written file and looks for the uppercase name. That pins down the end-to-end result without depending on how the document is laid out.